The team-build page code calls `.ToString()` on values that are already strings. This happens with query-string values, ListItem `Value` and `Text`, `SelectedValue`, split parts of "role,user" entries, and the sender e-mail address. It also writes the padding character as `char.Parse("0")` where a plain character literal would do. The clutter makes the role/user string handling harder to read and review. Clean these spots up so the code reads plainly, with no change at all to behaviour: the same values stored, compared, saved, and mailed.

Throughout this page, string values get an extra `.ToString()` before `.Trim()`, comparison, or storage. `Request.QueryString["lineStopID"]` is already a string once the null check above it passes. `ListItem.Value`, `ListItem.Text` and `ListBox.SelectedValue` are strings. `ListItem.Text` of the selected item is a string. Each element of the array returned by `Split(',')` is a string. `fromEmail` is checked with `string.IsNullOrEmpty`, so it is a string too. Calling `ToString()` on a string returns the same instance, so each of these calls is pure noise. The role padding uses `char.Parse("0")` to produce the character '0' at runtime, which is a roundabout way to write a literal.

The motivation is readability. The logic that builds "role,user" keys is the core of this page. It covers the duplicate check in the add loop, the value rewrite to "paddedRole,userID", and the later split in the mail routine. At present that logic is buried under repeated conversions. Stripping them makes the key format visible at a glance, and it becomes easier to confirm that the add path and the mail path agree on the format.

I am deliberately keeping the change mechanical. I drop `.ToString()` only where the receiver is statically a string, and replace `char.Parse("0")` with `'0'`. One spot needs care: `actionUserID[i].ToString().Split(',')` in the mail routine. `actionUserID` is probably an `ArrayList`, since the save paths fill a `temp` ArrayList, so its elements are typed as `object`. The `ToString()` there is a real conversion and must stay. The same applies to `Session["UserID"].ToString()`, which reads an `object` from session state. I am also not changing the `int.Parse` calls, even though the value is parsed three times. Hoisting it into a local would be a different refactor, and I want this pass to be trivially verifiable.

On edge cases: removing `ToString()` from a string that is then trimmed never changes null behaviour, because calling it on a null reference throws just as `.Trim()` would. Where a value could be null, the outcome is identical before and after. The query-string read is already guarded by a null check. `fromEmail` is trimmed only in the non-empty branch. `ListItem.Value` returns the text when no explicit value is set rather than null, so it is fine. `PadLeft(2, '0')` produces exactly what `PadLeft(2, char.Parse("0"))` produced. The `temp.Add(...Value)` calls store the same string instances, so the membership checks on `temp` for role types 3 through 6 see the same contents.

No other file needs to change. All the touched expressions are local, and no signatures or stored formats move. The ArrayList passed to the mail routine still holds "role,user" strings, and the display text is still "RoleName : UserName".

A test, or at least a manual check, should confirm the following. Adding a user under a role yields a value like "03,userID" and the text "Role : User". Adding the same user under the same role twice is still flagged as a duplicate. Saving a team that covers roles 3 to 6 succeeds as before. Mail goes only to members whose padded role parses to 3 or 4, with the trimmed sender or the fallback address. Opening the page with and without `lineStopID` in the query string should behave exactly as it does now.